The UI test helper that answers modal boxes only handles the first box or dialog an action opens. A second box stays up and the test hangs or fails. Teardown also leaves extra forms open, such as the preview window and the full-screen form, which leak into later tests. Every box an action opens should be answered, the first caption should still be returned, and all forms should be cleaned up after each test.

Today `Answer` polls on a timer for a visible modal form. When it finds one, it stops the timer, records `box.Text` and clicks the accept or cancel button. Because the timer stops after the first box, any box opened after that one stays modal and blocks the action. The new context-menu tests probably hit this with save or insert actions that chain dialogs. I'll keep the timer running and only set the caption if it is still null (`caption ?? box.Text`). That answers every box, and callers still get the first caption, as the doc comment will say. The timer must still stop when the action returns, and the code around it needs a check that it does.

In teardown, only `this.form` is disposed. Child forms like `fss` or `f2` stay alive. I'll still close the main form, then dispose everything in `Application.OpenForms`. The loop runs over a copy made with `ToList`, because disposing changes that collection. Then I pump messages briefly. Tests should check that a second chained dialog gets answered and that no forms are left open between tests.